The post-hoc grouping after a Quade test (and probably other tests that share this code) can put two treatments in the same homogeneous group even when the post-hoc table marks them as different. In the four-treatment example, Tr2 and Tr4 differ, yet both can end up in one group. Every reported group should hold only treatments that do not differ pairwise, so the grouping agrees with the table.

Today each treatment iTr builds its candidate group gr(iTr) by adding every iTr2 whose |dPostTS(iTr, iTr2)| is below dPostC. That only checks distance from the anchor treatment. In the test data, Tr3 is close to both Tr2 and Tr4, so Tr3's candidate group becomes Tr2, Tr3, Tr4, even though Tr2 and Tr4 differ. The old test looked for the substring "( Tr3, Tr4 )" with no group number, and never checked that no extra group appears. The fix is to check members pairwise. Before appending iTr2, I loop iTr3 over the earlier indices already in gr(iTr) and refuse iTr2 if any of them reaches dPostC against it. I find members with InStr on "Tr" & iTr3 & " ". The trailing space keeps Tr1 from matching Tr10.

This is a greedy method in index order, not a search for maximal cliques. It is cheap and fits the string-based groups the later code probably dedupes. It does mean a later treatment can be dropped from a group because an earlier one got in. The anchor still goes in when dPostC is positive, because a treatment's own difference should be zero. The test should pin down Group 1 ( Tr1 ), Group 2 ( Tr2, Tr3 ) and Group 3 ( Tr3, Tr4 ), with no Group 4.